When an account's KikCd, UserId or Password contains a double quote or a backslash, the account JSON built for the portal link is invalid. The portal cannot read the credentials, so login fails. Any characters in these fields should reach the portal unchanged.

Right now the code builds the account object by hand. It puts each of account.KikCd, account.UserId and account.Password between literal quote characters and does not escape them. The joined "{...}" string is then protected and URL-encoded. A password such as pa"ss\01 ends the string too early or adds a stray escape, so the receiving side probably fails to parse it or reads the wrong value. The fix is to write each value with JsonConvert.ToString. That call returns the value already quoted and escaped as a JSON string. JsonConvert is likely in scope already, but I still need to confirm the using directive. I am keeping the hand-built layout and the protection and encoding steps after it, so only how each field's value is written changes.

One edge case: a null field would become an empty JSON string rather than a JSON null, and that needs a check against what the portal accepts. In the OpenPortalURL test, I will set the account password to one that contains a quote and a backslash. After decryption, the parsed Password should equal it exactly, and KikCd and UserId should be unchanged.